When a fight ends in a loss, the settle panel's fail view shows the experience number under the Coin label and the coin number under the Exp label. Players get misleading rewards. Each value should appear in its own label, and a regression test should cover it.

In SettlePanel, the loss branch reads exp, coin and time from Data. It switches the win section off and the fail section on, then calls ShowLower(exp, coin, time). A comment in the code already admits that ShowLower takes coin first, so exp lands in the coin label and coin in the exp label. The cleanest fix is to pass the arguments in the order ShowLower expects: coin, exp, time. I'll drop the comment at the same time. I could reorder ShowLower's parameters instead, but other callers probably depend on its current signature, so I won't touch it unless I check them first.

The test builds a loss payload: false, then scene 1002, exp 6, coin 40, time 10. I pick distinct values so a swap can't pass by accident. It opens SettlePanel and dumps the fail subtree. Then it asserts that the Exp label is followed by text "6" and the Coin label by text "40", in that order.